The register panel still refers to the settings and sales-channel types by their old `GameLogic`-qualified names. With the namespaces being reorganised, those references no longer match where the types live, so the panel must compile against the current layout and still save credentials and send the channel on registration.

After a successful register response, the panel fetches the `Singleton<GameLogic.GameSetting>` instance and stores the user name and password. The send path reads the channel from `Singleton<GameLogic.SaleChannelConfig>`. Both names assume these types sit under `GameLogic`. That is probably no longer true once the namespaces are reorganised. Elsewhere the same cleanup qualifies `MessageType` as `NetMessageCommon.MessageType`, but this file drops its qualifiers instead.

I want the plain names `GameSetting` and `SaleChannelConfig`, so the code follows wherever those types now live. I'd rather not add a new alias or qualifier that would go stale again. I still need to check that the file resolves both names, through a using directive or the global namespace, and that nothing else named `GameSetting` makes them ambiguous. Behaviour should not change: `UserName`, `Password`, `SaveGameSetting()` and the `SaleChannel` argument to `SendRegister` stay as they are. A test should confirm that registering still saves the credentials and sends the configured sale channel.